When a shift (movimento) is closed, its total inflow, total outflow and balance from the title movements are not being recorded. Suprimento and sangria totals are already computed. The saved shift should carry correct TotalEntrada, TotalSaida and Saldo so that the closing figures are accurate.

Right now the closing routine sums Suprimentos and Sangrias into TotalSuprimento and TotalSangria. It then opens a session and iterates over RetornarMovimentacaoTitulo(). Each MovimentoTitulo is linked to AppInfo.Movimento, saved, and added to Titulos. After that the shift is merged and flushed. Nothing fills TotalEntrada, TotalSaida or Saldo, so the merged shift carries whatever those fields held before. That is probably zero or a stale value from an earlier pass.

I'll accumulate the totals inside the loop that already visits every title, adding ValorEntrada and ValorSaida. That avoids a second pass or LINQ Sum over Titulos, which could also include rows already in the collection. I reset both totals to zero before the loop so repeated closes don't double count. Saldo is set to TotalEntrada minus TotalSaida before the Merge, so it gets persisted. With no titles, all three are zero. A test should close a shift with known entries and exits and check the three persisted values. It should also check that running the close twice does not double them.